The log box has several faults that show up when it writes a day log file. An entry can be written to disk twice, and an event can be saved even when event logging is off. Clicking "Start File Stream" a second time opens a new writer without closing the old one, so logging after a restart can fail. Lines added with their own font are not trimmed to the display limit. Parsing pasted text can throw on a bad time field or an empty message. Each entry should be saved once and only when its category is enabled. Restarting the stream, trimming and parsing should all work without errors.

Right now the routine that appends coloured text to Rtb also calls Log on the same text whenever any of LogData1, LogError, LogEvents or LogEventData is set. Callers like addEventLog already write their own entry, so the text reaches the file twice. Because the check is "any flag", an event gets saved while only error logging is on. I'll take the disk write out of the display path and leave it to each category's caller, since that caller knows which flag applies. My test turns LOG_EVENTS off, which probably maps to LogEvents, and then checks three things: the error text appears exactly once (a regex match count, not just Contains), "homed" never reaches the file, and nothing written after DisableALLLogging is saved.

The start-file-stream menu handler opens a new writer even when LogFile is already open, so the old writer keeps the day file open. The handler should close the open file first when LogFileIsOpen is set. I'll test it by clicking the menu item twice through the Rtb context menu, then writing an error and reading the file back for it.

The trimming branch selects the first half of the text and moves the caret but never deletes the selection, so the font path keeps growing. Setting SelectedText to empty does the deletion. My test uses the same 10-line limit and the same 12-line bound as the existing plain-text test.

In reformatlines, a 4-character first field that is not a number makes Convert.ToInt32 throw. int.TryParse lets the line be dropped instead, though the doc comment only requires the field to be 4 characters, so I'll update that comment to say the field must be numeric. A line with an empty last field leads to ColorPaste with an empty string, and setting an empty string on the clipboard probably throws. ColorPaste should return early when there is nothing to paste. The parse test needs three inputs: a non-numeric line that must vanish, an empty-body line that still gives "123 12:00 ERR   Motor>  ", and a normal line.